In the chart control, extra panes do not redraw when their series items change. The chart also does not redraw after tools are added or removed on the main pane. A series item holding decimal.MinValue as an "empty" marker drags the pane's Y-axis minimum down to an absurd value. Panes should refresh promptly, and their axis range should ignore that marker.

When a new ChartPane is created, its YAxis step is copied from the main pane, its precision is read from chartContext.GetPrecision(index), and the pane is appended to _panes. Nothing subscribes to its SeriesItemChanged, though. Edits to a secondary pane's series never reach the control, and the axis and surface stay stale. I'll hook ChartPane_SeriesItemChanged at creation. That handler probably already serves the main pane, so I need to confirm it works generically from the sender. Separately, the tools-changed handler switches over add and remove, calling methods such as _mainPane.RemoveTools, and never invalidates. So I'll call InvalidateSurface once after the switch, which covers every case.

In the min/max update, an itemValue below YAxis.MinValue always lowers the minimum. Items that carry decimal.MinValue, which looks like a sentinel for "no value", therefore wreck the scale. I'll exclude decimal.MinValue from the minimum check only; the maximum branch can't be triggered by it. A test should show that a decimal.MinValue item leaves MinValue unchanged, and that a real value below MinValue still lowers it.